After converting a selection to a bitmap, undo does not put the original figures back where they were. They come back shifted toward the page origin by the selection's top-left corner. Undo should restore each figure at its own place, and this should hold whether or not the user makes the page colour transparent. Converted pictures must also still draw correctly on the canvas.

In frmMain's convert-to-bitmap routine, once the extended selection box (minx/miny widened by Extend) is known, every figure in Pg is moved by OffsetData(-minx, -miny). Bitmap pixel (0,0) then lines up with the box's top-left corner. Nothing shifts them back, so the rest of the routine sees the moved figures. That includes the Render pass, the transparency question, any early exit, and the point where the undo state is captured. Undo therefore restores coordinates in the box's frame rather than the page's.

I'll make the shift local to drawing. Just before the pubHideRectArea render loop I move the figures to the origin, and right after it I move them back with OffsetData(minx, miny). This is simpler than undoing the offset at every exit and before the undo point. I also call ClearOperation after the render pass; I still need to confirm that it only resets leftover state from drawing.

The test should answer Yes to the transparency prompt so that path is covered. It should check that the picture's pixel (0,0) is still the rectangle's dark corner. It should check that UseTrpColor is set and the canvas shows the rectangle's left edge at (150,45). After MenuUndo, figures three and four should have bounds 150,20,230,70 and 150,100,230,150.